The read handlers log four consecutive words starting at the read opcode (0xB0 through 0xB3 in one case), but they only request two words from the device. The last two logged entries don't reflect real device data. Every entry in the read log should come from an actual device read, so the log and the displayed registers can be trusted.

Each of these read handlers calls DS3900H.SPIOpcodeTransmit with a count of 2. It then logs dataFromDUT[0] under OpCode, bumps OpCode, and keeps logging later indexes. One comment says the log steps the opcode across 4 entries. It also says indexes 2 and 3 are simply taken "from the reply array as returned", so those entries never came from a read of that length. A handler in another file follows the same pattern and needs the same count fix. The cause is a mismatch between the requested word count and the number of entries consumed. The straightforward fix is to request 4 words so that indexes 0–3 map to real reads. Another option would be to drop the extra log entries, but the handlers clearly mean to show four registers.

I'll rewrite the comment at 0xB0 so it says plainly that the call reads 0xB0 to 0xB3. I should still check how SPIOpcodeTransmit sizes dataFromDUT, and whether anything after the fourth log entry reads further indexes. A test should confirm that all four logged opcodes carry the values the simulated device holds at those addresses.